In the fake SpectraPen command handler that sets the pen's clock, the buffer holding the six decoded values is named as if it were outgoing data, although it carries the time received from the input. Readers misjudge its direction. The name should say what the data is, with behavior unchanged.

The Execute method skips the ASCIIZ specifier byte. It reads a four-byte count and throws if the count is not 6. It then reads count*2 bytes into temp, block-copies them into a ushort array and passes that array to spectraTime.SetTime before writing a zero byte. The array is called sendData, but nothing is sent. It is the time payload parsed from inputBuffer. I am renaming it to timeData so its role matches its use in SetTime. That is better than a longer comment or restructuring the parsing, which works and isn't the concern.

The rename is purely local. The array size, the copy length, the count check and the exception text all stay as they are, so no callers or other files need to change for this. The similar renames in the FluorPen and GSM fakes are the same kind of naming cleanup. Existing tests for this command should pass untouched. At most, one should confirm that six ushorts reach SetTime intact and that the output is a single zero byte.